The investment transaction writers and parsers in the OFX library use loop variables and parameters with names that do not say what they hold. In the transaction-list writer the loop variable is `tmp`. Elsewhere a parsed `XmlNode` is called `ofxNs`, as though it were a namespace. An element-name string is called `node`, and mail transaction loops use `curNode`. This makes the dispatch and parsing code harder to read and review. I want these renamed to descriptive names. Behaviour and output must stay exactly as they are.

The writer walks `investmentTransactions` when the list is non-null and non-empty. It does this with a loop variable named `tmp` of type `AbstractInvestmentTransactionBase`. For each item it runs a fixed chain of `is` checks, from `BuyDebt` through `Transfer`. The first match is cast with `as`, its specific writer is called with a hard-coded element name such as "BUYDEBT" or "SELLSTOCK", and the loop continues. An item whose type matches no branch is silently skipped, as the existing comment says. The name `tmp` shows up in roughly forty places in that block and tells the reader nothing. "The transaction" is what every branch is about, so I am renaming it to `transaction`.

The same problem runs through the related classes. The parsing constructors of `SellOther`, `SellStock`, `SellMutualFund`, `SellOption`, `SellDebt`, `Split`, `ReturnOfCapital` and `Reinvest` take an `XmlNode` named `ofxNs`. That name suggests a namespace, not the element being parsed. They pass it to `base(...)`, and all but `SellOther` iterate its `ChildNodes`. I am renaming it to `xmlNode` in the signature, the base call, the loop and the `<param>` doc tags where present. The writers `WriteBuyOption`, `WriteBuyMutualFund`, `WriteBuyOther` and `WriteBuyStock` take a string called `node` that is only passed to `WriteStartElement`. It becomes `elementName`, and the doc comments change to match. In the email response and request writers, `curNode` becomes `mailTransactionResponse` and `mailTransactionRequest`.

I considered going further while touching the dispatcher. I could replace each `is`-then-`as` pair with pattern matching, or move to a virtual write method on the base class. Both would change structure, not just names, and mixing that into a rename makes review harder. The virtual-method route would also move the hard-coded element names into each subclass. That is a separate design decision. So the `is` chain, its order, the `continue` statements and the silent drop of unmatched types all stay as they are. Only the identifier changes.

The risks are small but real. The new local must not shadow or collide with anything in scope. I still need to check that the enclosing method has no other symbol called `transaction`. For the constructors, each `ofxNs` use inside the body has to be caught, including the `ChildNodes` loop, or the code will not compile. The existing `node` loop variable in those constructors stays, and it does not clash with `xmlNode`. In the Buy* writers, renaming the parameter `node` to `elementName` also frees up `node` as a name there. The only thing to confirm is that no caller passes these arguments by name. They are internal, so a quick search of the project should settle it.

Other files probably carry the same `ofxNs`, `node` and `tmp` patterns, such as the remaining Buy* parsers and other transaction classes. Those should get the same treatment for consistency, and I will sweep for them. Doc comments that still mention the old parameter names would cause documentation warnings, so they get updated together with the code.

No behaviour should change, so a test only needs to pin down that. The test can build an investment transaction list with one instance of each dispatched type, write it, and compare the XML to output from before the rename. It should check element names and order. It should also cover the list-is-null and list-is-empty cases, which emit nothing. Round-tripping a sample through the renamed parsing constructors should yield the same field values as before.